In the wave spawner script, a few method names and a parameter are misspelled: the enemy-alive check and the single-enemy spawn method both read awkwardly, and the spawn method's parameter is misspelled too. This makes the code harder to read and search. The wanted outcome is correctly spelled names with behaviour exactly as it is today.

The spawner's Update logic, while in the waiting state, calls the alive check and calls wavecompleted when no enemies remain. The spawn coroutine loops _wave.count times, calling the spawn method with _wave.Enemy and waiting 1f / _wave.rate between spawns. The spawn method picks a random index from 0 to 2 and instantiates the given Transform at that spawn point. All of this is fine. The only problem is spelling: EnenemyisAlive, SpawnEnenmy and its parameter _enenmy. I'm renaming them to EnemyIsAlive, SpawnEnemy and _enemy and updating every call site in this file: the check in the waiting branch, the call in the spawn loop, and the Instantiate argument.

I'm keeping this to a pure rename and leaving other odd names alone: Wavespwanpoint, the Spawing enum value, wavecompleted and CompletewithDelayed. Those are probably serialized fields or are referenced elsewhere, so renaming them could drop inspector assignments or break references. These methods are private by default, so nothing outside the class should call them. Still, I should search the project for string-based calls such as SendMessage or Invoke that name the old spellings. No test is needed beyond confirming the script compiles and a wave still spawns and completes as before.